The rewarded video used for doubling rewards is held in a private field named `rewardRewardDouble` inside `AdmobAdapter`. The name stutters and does not match its neighbours: the close handler is `HandleRewardDoublerVideoClosed`, the ad unit constant is `adUnitIdRewardDoubler`, and the other rewarded field is `rewardBasedVideo`. This makes the reward doubler flow harder to read and search for. The field should get a name that clearly says it is the reward doubler's video and fits those names. Loading, showing, the close callback and the no-ads fallback must behave exactly as they do now.

`AdmobAdapter` declares two `RewardBasedVideoAd` fields, `rewardBasedVideo` and `rewardRewardDouble`. The second field is used in three places. `requestRewardingAdsDouble` assigns it from `RewardBasedVideoAd.Instance` and loads it with `adUnitIdRewardDoubler`. The setup code hooks its `OnAdClosed` to `HandleRewardDoublerVideoClosed`. `ShowRewardedAtRewardDoubler` checks `IsLoaded()`, sets `isDoubleAdSHown` and calls `Show()`, or falls back to `GameManager.SharedInstance.noAdsPopup()`.

The problem is only the name. "rewardRewardDouble" repeats itself, and it does not follow the "RewardDoubler" and "Video" wording that the handler and the constant already use. Anyone searching for "RewardDoubler" finds the handler, the constant and the show method, but misses the field they all depend on. The obvious name is `rewardDoublerVideo`. It lines up with `HandleRewardDoublerVideoClosed` and sits naturally beside `rewardBasedVideo` in the same declaration.

I am choosing a plain rename over anything larger. The code suggests other options, such as merging the two fields or restructuring how the doubler ad is requested. Those would change behaviour, and this task is about readability. The field is private, so the compiler catches every reference inside this class. Nothing outside the class can refer to it by name, unless something reaches it by reflection, and a quick project-wide search for the old name will settle that. The field is a private non-serialized reference type that Unity probably does not serialize, so no scene or prefab data should depend on the name. The search also covers that.

One edge case is worth noting. Both fields are assigned from `RewardBasedVideoAd.Instance`, which is probably the same shared object, so the two names may alias one instance. The rename neither fixes nor worsens that. Every read and write keeps its current order and target, including the `OnAdClosed` subscription in the setup code, which must still refer to the same field the request method assigns. Whether sharing one instance between the free-coins and doubler flows is correct deserves its own separate look.

Everything that needs changing is inside this class: the declaration, the subscription, the assignment and load in `requestRewardingAdsDouble`, and the `IsLoaded()`/`Show()` pair in `ShowRewardedAtRewardDoubler`. I will leave the public constants, the flag `isDoubleAdSHown` and the handler names untouched, so callers and other scripts see no difference.

Verification is mostly a clean compile with no remaining mention of the old name anywhere in the project. On top of that, a behavioural check should confirm three things still happen. First, when the doubler ad is loaded, calling `ShowRewardedAtRewardDoubler` sets `isDoubleAdSHown` to true and shows the ad. Second, when it is not loaded, the method calls `noAdsPopup`. Third, closing the ad still reaches `HandleRewardDoublerVideoClosed`. If those hold, the rename is behaviour-neutral as intended.